When an operator leaves the print screen of CA processing and opens it again, a request whose state lies between the print step and QesOrFullPowerReceived is pushed up to QesOrFullPowerReceived. That jumps it past steps it has not finished, and a later Send works from the wrong state. Reopening the screen should keep such a request's own state, while later states are still capped.

When the screen initialises, any request at or before PrintFinished gets ActualState PrintFinished. Everything after PrintFinished is set straight to QesOrFullPowerReceived, and then UpdateRequestAsync stores it. The comment describes that as clamping, but for states that sit strictly between PrintFinished and QesOrFullPowerReceived it is really raising them. The comment itself says returning to this step must not move a request back or raise it to a later step. So I keep Request.State when it lies strictly between those two, and clamp to QesOrFullPowerReceived only when it is at or beyond it. Keeping the first branch as it is means requests at or before printing still resolve to PrintFinished.

The print-success path only advances when ActualState is PrintFinished. A reopened request with an intermediate state therefore still is not advanced, but its comment needs rewording to say the state is kept and is at most QesOrFullPowerReceived. The sign-and-send screen probably does the same clamping and may need a look. The completion test should reopen the screen with InitAsync between printing and Send. It should then check that the stored request ends in WaitForCa with an in-process CA request.